The B2WMonth enum has been consolidated under one consistent set of member names. This raw export/import code still uses the old aliases for the undefined and annual periods, so it no longer builds against the enum. It should use the consolidated names, and period validation must behave exactly as before.

Right now the header check in this file rejects a document whose period type is B2WMonth.Undefined. It treats B2WMonth.Year as the annual case, and an annual document there only accepts a file month code of 18. Across the project the enum now has a single naming scheme. In the other files, Undefined/NULL map to None. The annual markers (Year, DocAnnually, Other) map to OtherInYear. Quarters and halves become Quartal1–4 and HalfYear1–2. So these references break or become ambiguous.

I'll rename in place: None for the undefined check, OtherInYear for both annual comparisons. I won't change the logic itself. The error message, the branch structure and the month-18 rule stay as they are. I should probably confirm that OtherInYear carries the value the old Year alias had, so that stored periods keep comparing the same way. A test should check three cases: a None header fails with the existing message, an annual document matches only month code 18, and non-annual documents still need both year and month to match.